The BusinessManage WinForm project does not build: several files import namespaces or alias types that the solution does not provide, so compilation fails before anything can run. The project should compile cleanly, with every remaining reference pointing at something that exists.

This file imports TaldaNia.LeasedLine.Client, which probably no referenced assembly defines, and that alone breaks the build. It also carries a TimeRange alias onto TaldaNia.LeasedLine.WinForm.Controls.TimeRange. That alias most likely existed to pick one TimeRange when the Client namespace also offered one. Once Client is gone there is no second candidate, and the file still imports TaldaNia.LeasedLine.WinForm.Controls. So a plain TimeRange in the body should still resolve to the Controls type, and I drop the alias rather than keep a redundant one. I still need to confirm that Controls really defines TimeRange. If it does not, the uses need another look. The odd spacing inside the namespace names is legal C#, so I leave it alone.

The same cleanup runs across sibling files. They lose imports of missing namespaces, a few need an explicit alias such as AppContext or ConsignmentGood to settle ambiguity, and types the forms reference but nobody defines need minimal declarations. The check is simply that the project compiles with no unresolved or ambiguous names.